Every list form sizes its grid with the same hard-coded row height (18) and visible-row cap (36), and they are repeated at each call site. Changing the grid layout means hunting down every copy. I want all list forms to take these values from one shared definition so they stay consistent.

Right now this form calls class_dgv.dgv_init with a literal row height of 18. It calls calc_dgv_width and calc_dgv_height with a literal limit of 36, and calc_dgv_height also gets 18. The same literals are repeated in the sibling list forms, and one of them also hard-codes 5 columns and 1024 rows in dgv_init. Nothing ties these numbers together, so the forms can drift apart if one is edited. The form's Height is then derived from dgvList.Top and dgvList.Height plus fixed margins. That means the row height and the limit directly decide how tall the window ends up.

I'll replace the literals with named members on class_const, next to the existing colour constants: ROW_HEIGHT, ROW_LIMIT, and ROW_MAX for the 1024 case. I'm keeping the values identical, so layout should not change. I'm not moving the numbers into class_dgv defaults, because the call sites already pass them explicitly and class_const is where the shared values already live. A check should confirm that the grid and form heights match the previous results for small and over-limit row counts.